The free pick's Register option cannot sign a player up. On RegisterPanel's form, the e-mail and password go out in the address of a plain GET. The sign-in service reads credentials only from a form body, so registration fails. Login has the same problem. Registering by mail should create the account and bind it to the character. It should also give the free pick's 20 diamonds, and a test should cover the whole path.

Today DorsavikSDK.register and login put email and pwd into paramDict, and generateUrl folds that into the query string. WebPageDownLoad.Begin then issues new WWW(url), which is always a GET, so the service never sees the credentials and answers with an error. My fix is to build a WWWForm carrying the two fields and hand it to WebPageDownLoad as an optional last argument. It then posts with new WWW(url, form) when a form is present. The optional argument keeps every other caller of Begin unchanged and still sending a GET. I keep paramDict for whatever else generateUrl adds, but I drop the credentials from it. Changing generateUrl itself would affect every endpoint, so I leave it alone.

The test drives the real UI. FreePick only shows on two Android stores, so the test opens FreePickPanel directly, as TownUI.OnClickFreePick does. It clicks Btns2 and waits for RegisterPanel. It switches to the register form, types the address and both passwords, and submits. It then waits for DorsaVikEvent.register_account. Finally it checks that both PlayerModel.Diamond and the server account show 120, starting from a town set up with a fresh Dorsavik_Event. The test server probably needs to accept the form body too; that still needs a look.